The CRUD partial class has many per-entity helpers that all share one-letter names such as A, O or T. It is hard to tell which entity a call serves, and overloads can quietly resolve to the wrong one. Each helper should carry a descriptive, entity-specific name, with behaviour unchanged.

In this file, the private helper A(BailRequestAttachment) loads the stored rows through BailRequestAttachment(EntryID) before any change is made. Further down, an update routine calls A(BailRequestAttachmentType) to get orgVal, and builds the keyfilter from EntryID after that. That call takes a BailRequestAttachmentType argument, so today it depends on C# overload resolution picking a matching A overload defined elsewhere in the partial class. Every entity's check method is called A, so a reader cannot see which body runs. I rename the helper to an entity-specific check name and point the call site at the matching name. I am renaming rather than adding comments or wrappers, because the bare overloaded name is the real problem.

The tricky part is that call site. Once A is gone, it only compiles if a check method with the new name exists for BailRequestAttachmentType. I still need to confirm that overload is renamed to match in its own file, and check whether this call was meant for the type overload at all. Any other caller of A in the partial class that passes these entities must move too. The build is the first test. Beyond that, an update on this entity should still fetch the stored copy and filter on EntryID.